The best-seller queries for this month and for the past few days group order details by ProductId. They count the rows in each group, but they store that count under the name TotalPrice and sort by it. A reader would take this to be a sum of money when it is really a count of order lines. Rename it so it says what it holds, without changing the behaviour.

Both queries join order details to orders and filter by CreateTime. One filter is the current month and year. The other is a window from Today minus three days to Today plus three days. Each query then groups by ProductId, projects g.Count() into a field called TotalPrice, orders by that field descending, and keeps only the key as a string for the later join. The value is the number of order-detail lines per product. It is not a price, and it is not a quantity either, since Count() counts rows and not units. OrderLineCount says exactly that. I won't switch it to a sum of quantities, because that would change the ranking, and this is only meant to be a naming fix.

The field lives in an anonymous type that is used only inside each query. So the rename touches the Select and the OrderByDescending in each of the two queries, and nothing outside them. The same TotalPrice pattern is repeated in another logic class, and I'm renaming it there the same way, together with some other local names. A regression test would check that the ordered product keys come out unchanged for both date windows.